When 学年 is chosen on the menu, for example after closing 学級編成サポート, every screen built on ComHimaFormB opens with 学年 in its term combo and keeps working on term 9. That includes screens that have no annual view. The English 補助簿 settings screen is one: it should open on 1学期 and save its 素点 (5/3/1) as term 1. Screens that do show the year (全学期, 観点表付き, hidden term combo, or set to 学年 by the screen itself) should still open on 学年. Separately, the 評価基準の設定 screen (F_Setteiritsu) should show its cancel button, and cancelling should close it without writing the entered values.

Today, SetGakiItems fills cmbGaki with the terms of the current 学期制. It adds the 学年 row (Gaki 9) whenever clsGlobal.G_Gaki is 9, then selects G_Gaki. So a 9 left over from the menu carries into any screen. A screen whose data only exists per term then shows 学年 and reads and writes under Gaki 9. After ModuleInitialize, the load path calls SetGakiItems again when G_Gaki is 9 and nothing is selected. It also reapplies btnSyoken.Visible so that flags changed in ModuleInitialize take effect. btnCancel gets no such refresh, which is probably why F_Setteiritsu, which turns the cancel flag on in ModuleInitialize, never shows its button.

I don't want to drop 学年 from the list entirely, because some screens are about the whole year. The rule goes into SetGakiItems. It includes 学年 only when G_Gaki is 9 and one of these holds: the caller asks for it, UseGakiCombo() is false, or _学期コンボ種類 is 全学期 or 観点表付き. The call after ModuleInitialize passes True, since a screen that sets 9 there wants 学年. Every other caller keeps the default. When 学年 is left out and the combo ends up with a selection, I write that selection back into clsGlobal.G_Gaki. That way the rest of the screen works on the term it displays. This matches what F_TokutenMini1 does when it comes back from F_SyukeiMin2. I expect SetList to fall back to the first term when 9 is not in the list; I still need to confirm that.

Edge cases: if the combo stays unselected, G_Gaki is left alone rather than forced. Screens with a hidden term combo keep 学年, because they have no way to pick a term. Next to the btnSyoken line, I reapply btnCancel.Visible from キャンセルボタン so that ModuleInitialize changes take effect.

Tests should pin down three things. A 通常 LogForm opened with G_Gaki 9 shows 1学期 and sets G_Gaki to 1, while a 全学期 one shows 学年 and keeps 9. The English 補助簿 settings opened under 学年 show 1学期 with 5/3/1, and closing writes them to M_SAIYO as Gaki 1. F_Setteiritsu shows btnCancel, and cancelling after an edit disposes the form without writing to M_SAIYO_KANTEN.